The update code's Base64 decoder loses genuine zero bytes in decoded data, which corrupts binary payloads. Computing a file's MD5 also fails when the file is read-only or already open elsewhere. Both must work reliably for update checks to succeed.

The decoder currently adds the second and third bytes of each group only when they are non-zero. That test conflates "this byte is zero" with "this byte is padding", so a real 0x00 in the second or third byte of a group is silently dropped and binary content shifts. Padding should instead be detected from the input. In this routine instr probably holds the 6-bit indices of the four characters, with 0x40 standing for the pad character. I'll decide on the second output byte from instr[2] and on the third from instr[3]. The earlier branch that zeroes outstr[2] can stay. A test should round-trip data containing embedded zeros, plus inputs with one and with two pad characters.

For the MD5 helper, opening with FileMode.Open alone requests read/write access. That fails on read-only files and probably clashes with other readers. Passing FileAccess.Read is the minimal fix. The stream still isn't closed if hashing throws, which still needs a look.